Two image-path helpers build their URLs in awkward, hard-to-read ways. CarImg uses positional format arguments out of order, and MixImg wraps a constant literal inside an interpolation hole. The helpers should produce the same URLs with plainer string construction, so the paths are readable and easy to change.

CarImg builds its URL with string.Format using a base path, then places index 2 (dir) before index 1 (name). That gives base/dir/name, but a reader has to map placeholders to arguments by hand to see it. MixImg interpolates a string literal "~/Content/img" as if it were a variable, which adds noise and no value. Both results are passed to UrlHelper.Content, which resolves the "~" in MixImg's case and probably leaves CarImg's absolute address alone.

I'll rewrite both as plain interpolated strings with the literal path written inline and only dir and name as holes, keeping the same segment order. I'm not touching the UrlHelper wrapping, the signatures, or IsAdmin. Null or empty dir and name still yield empty segments, as before. A test should check that CarImg returns base/dir/name in that order, not name/dir, and that MixImg still resolves "~/Content/img/{name}" the same way it does now.